Two gameplay glitches in GameLogic. First, when the score is exactly 150, the game speed does not step up to the 101–150 band and just keeps its previous value, which breaks the intended speed curve. Second, the plane's tilt while climbing or falling stops being smooth after the first moments of a run and snaps instantly. Both should behave consistently for the whole run.

The speed ladder sets 2.25 for scores above 50 up to 100, and 2.5 only while Score > 100 && Score < 150. The existing comment already admits that at exactly 150 no branch matches and GameSpeed stays at whatever it was. The fix is to make the upper bound inclusive (Score <= 150), so the bands are contiguous: 101–150 gives 2.5 and above 150 gives 2.75. I keep the other thresholds as they are. The stale comment describing the gap goes, and the range comment gets corrected.

The tilt uses Quaternion.Slerp with rotSpeed * Time.time as the interpolation factor. Time.time keeps growing over the run, so the factor soon goes past 1 and the rotation jumps straight to upRotation or downRotation. Using Time.deltaTime instead gives a per-frame step, which makes a smooth, frame-rate-relative ease toward the target. The tilt may feel slower than before, so rotSpeed probably needs a look. Tests should check that GameSpeed is 2.5 at a score of 150 and 2.75 at 151. They should also check that a single tilt step late in a run still moves only part of the way toward the target rotation.